In the command example's save and load code, a plain local byte buffer is named with a leading underscore (_bytes). That is the convention the class uses for fields such as _commandList, so a reader can mistake it for instance state. The example scripts are meant to be read and copied, so local names should follow the ordinary local-variable style. Behaviour must stay exactly the same.

In CommandEx, the save path encodes _commandList with a Serializer into a byte array called _bytes. When compress is set, it replaces that array with a compressed copy, and it then writes the array to the commands.unp file with FileMode.Create. The load path reads the whole file into another local _bytes, decodes it and passes the result to OnLoadCommands. Both arrays are method locals, but the underscore prefix makes them look like fields next to _commandList. I'm renaming both to bytes. I'm not renaming the serializer or flux, because those already read as locals. Each rename stays inside its own if block, so nothing conflicts with any other name in scope.

This is part of a wider naming cleanup across the example scripts. SaveLoadExample's howSave becomes toSave, MeshLoadExample and SaveLoadExample pass the decode result straight to their callback, and MenuSample fills _score directly. No tests are needed beyond confirming the project compiles and that a save followed by a load round-trips commands.unp as before, both with and without compress.